After login, building the main screen can fail silently on some stored data, and the user is left with no main window and no explanation. Three cases cause it. A category whose icon image holds empty bytes, or no value, does not get the default icon. A credit card item whose stored card type matches no known type breaks the item list. A photo field whose stored value cannot be decoded breaks the item view. Each case should degrade gracefully. When an unexpected failure still happens, the user should see an error message and the error should be logged rather than swallowed.

Today the category loop decides whether an icon exists by calling `categories[i].Image.Value.ToString().Length > 0`. That check has two faults. A null value throws outright. An empty byte array turns into the string "System.Byte[]", which is not empty, so the check passes and base64 of nothing is used in place of the default icon. The exception then lands in the bare `catch { }` around the startup screen run, so the user just sees nothing. I'll test the value as `byte[]` with a non-zero length instead. That covers null, DBNull and empty in one place, rather than string-converting and hoping.

In the subtitle loop, `FirstOrDefault` on the card type list can return null when the stored value matches no card type, and `cardType.Name` throws. The right behaviour is to keep the item's own subtitle, so I'll assign only when a match exists, and still break on the first credit card field. For photo fields, `Utils.StringToImage` probably throws on malformed data. Wrapping it and falling back to a null image matches how an empty value is already handled. The item then shows without a picture instead of aborting the whole screen build.

The two empty catches become real handlers. The startup one shows "There was an internal error" through `MsgBox.Show` with the localized close text, then writes the exception to `FileLog`. The outer one in the item-display method only logs, since a dialog there would be noisy. Tests should pin two things. A category whose image bytes are set to an empty array must still expose a non-null Icon after login. A card item with an unknown type value must list with its original subtitle and be selectable as the current item.